Two problems in the Simphony Gen2 proxy integration. First, the duplicate-check lookup before submitting an order puts a culture-dependent, unescaped timestamp into the sinceTime query, so the POS may misread or reject it and miss a retried order. Second, one failing endpoint health check aborts the whole search instead of trying the remaining candidate URLs. Both should behave reliably.

Right now the lookup URL interpolates DateTime.UtcNow.AddMinutes(-10) straight into the string. That uses the current thread culture's default ToString, so the value can contain spaces, slashes, or localized month and day ordering. It also goes into the query unescaped. The lookup exists so that a retried submission whose first attempt already reached the POS is found rather than entered twice, so a malformed sinceTime defeats exactly that guard. I'll format it as an ISO-8601 UTC string with a literal Z, using CultureInfo.InvariantCulture, and pass it through Uri.EscapeDataString so the colons are encoded. That needs a System.Globalization using. A test should run under a non-invariant culture and assert that the query carries the fixed format.

In the endpoint search loop, any exception from a candidate probe is currently wrapped in OrderPosPassthroughException and rethrown. That stops iteration, even though a later URL may be healthy. A thrown probe is really just an unreachable endpoint, so I'll catch it and continue, treating it like a false result. The loop then ends with (false, null) when nothing responds. Callers that relied on the exception will now see the not-found result instead, and that probably needs a look. Tests should cover a first URL that throws with a second that succeeds, and all URLs throwing.